The "Danh mục" menu currently lists every catalogue in HT_DanhMuc, so it includes system ones such as the catalogue definitions and the document-type configuration next to ordinary catalogues like goods and job titles. Meanwhile the "Định nghĩa danh mục" and "Cấu hình chứng từ" system menu items do not open anything useful. The system catalogues should open from those two items in the catalogue screen, and the user's "Danh mục" menu should show only the non-system catalogues.

Load_Menu_DanhMuc clears mnuBangDanhMuc and then reads BiDanh and TenHienThi from HT_DanhMuc with no filter, ordered by STT and BiDanh. Each row becomes one menu item, and clicking an item opens Vtsoft.usDanhMuc for that BiDanh in a new tab. Because nothing is filtered, the system rows show up in this menu, including "Cấu hình chứng từ" (DM_ChungTu) and probably the HT_DanhMuc definition itself. HT_DanhMuc has a HeThong column for this, so I'll add WHERE HeThong=0 to the query. The flag values on the seeded rows still need checking to confirm DM_ChungTu and HT_DanhMuc are the ones marked.

For opening them, I could write separate click handlers for mnuDanhMuc and mnuHT_ChungTu. The code already points to an easier way: mnuBangDanhMuc_Item_Click turns the sender into a ToolStripMenuItem and builds a usDanhMuc from it. I'll give mnuDanhMuc the Tag "HT_DanhMuc" and mnuHT_ChungTu the Tag "DM_ChungTu" in the designer, then add both to the handler's Handles clause. That only works if the handler takes the BiDanh from Tag and the tab caption from Text, so I need to confirm how the generated items fill those properties. The dynamic items keep their AddHandler wiring.

Tests should check three things. Clicking mnuDanhMuc opens a "Định nghĩa danh mục" usDanhMuc tab whose grid has a DM_HangHoa row. Clicking mnuHT_ChungTu opens "Cấu hình chứng từ" with a CDKT LoaiCT row. The list of dynamic menu names still contains the normal catalogues but no longer "Cấu hình chứng từ".